Category lookups misbehave today. Asking for a category id that does not exist throws instead of returning nothing. Listing the children of a parent also returns soft-deleted categories, and the note documents attached to a category include deleted ones too. Lookups should return null for unknown ids and skip deleted records, so callers see only live data.

The category query by id loads the row with FirstOrDefault, then assigns NoteDocList on the result even when it is null, so an unknown id like -1 throws. The note query and the child-category query in GetListByParentId filter on the parent or category id but not on IS_DEL, so rows with IS_DEL set come back as well. My fix has three parts. I return null early when the category is missing, rather than building an empty entity, so callers can tell "not found" apart from "no notes". I add IS_DEL=0 to both WHERE clauses. The ids are ints and are already formatted into the SQL, so that part stays as it is.

The tests should pin down both behaviours. GetSetUpCategory(-1, "", "") returns null. For the tree fixture, GetListByParentId(top) now counts 2 rather than 3, because the deleted child under the same parent drops out. FindListByParent and the keyword filter already match this, so their assertions stay the same. The apply-entity lookups get the same null guard, and their tests should check them with random ids.